Walking characters in an episode raise no dust. The walk dust manager can spawn a puff, but nothing triggers one while the player walks. Puffs should appear at the character's feet while walking, with particles scaled to the walking speed, so movement feels grounded.

Today `WalkDustManager.SpawnDust` takes a position, pulls a dust prefab from the pool with the configured rotation, and attaches or reuses a Destroyer timed to one cycle of the system. It then plays the puff and returns nothing. `SetDustSpeed` takes a particle system and a speed. So a caller that wants both has to look the spawned `ParticleSystem` up again afterwards, as the old test did with `FindObjectsOfType`. I want the player controller to spawn a puff on a timer while walking and immediately scale it by `_speed`. The simplest way is to have `SpawnDust` return the `ParticleSystem` it already holds, after `Play`. Adding a combined spawn-and-scale method would also work, but it would duplicate the split the manager already offers.

Existing callers that ignore the return value keep working. In the player, the spawn is skipped once the character stands at its destination, and none happens while it is not walking. The test should check two things: standing still raises no puff, and a tap spawns a single puff at the starting foot position that is playing and not looping.